The game flow controller registers no state controllers. At startup it loads only the language. Pausing dispatches the pause event but never marks the game as paused. The main game and roof-placement states need controllers, colours and camera shakes need loading at boot, and pausing has to actually stop play.

In GameFlow, the state-controller region is empty, so StateManager.GAME has nothing driving it and there is no roof-placement state at all. The startup queue only runs InitLanguageCommand. Anything that depends on colour data or camera shake definitions probably finds them uninitialised when gameplay begins. The pause handler dispatches GameEvent.PAUSE but leaves GameManager's paused flag untouched. Code that checks that flag probably keeps running while the pause UI is up.

I'll fill the marked regions rather than restructure anything. I'll add the GAME and "PLACE_ROOF" controllers with AddStateController. I'll queue InitColorsCommand and then InitCameraShakesCommand after language, with the same false argument as the existing call. The region comment says content goes after colours, so colours go first. In the pause wiring I'll set paused to true after the event dispatch. The unpause path probably needs to clear the flag, so that still needs a look. A test should check that both states resolve to controllers, that the queue runs the three commands in order, and that pausing leaves GameManager.paused true.